The MocCommon source model still pulls in mutation types from the VI, PanelCommon, Debugging, ExecutionFramework, DataItemsFramework and PackageManagement layers. We want MocCommon to stand on its own, without those layers, while older files keep loading and upgrading as they do now.

This file, probably the one that declares MocCommon's schema and its list of mutations, imports the Mutation namespaces of six other layers only to reach mutation classes they define. That ties MocCommon to those layers. One of them is the VI layer, and sibling MocCommon files also reference the VI source model and its localization namespace. The type-name move from LabVIEW.FrontPanelRuntime to PanelRuntime is one rename the MocCommon schema needs. I give it a general mutation, DotNetTypeMutation, in NationalInstruments.SourceModel.Mutation, which this file already imports. DotNetTypeMutation matches whole name segments only. It should turn "NationalInstruments.LabVIEW.FrontPanelRuntime.Host" into "NationalInstruments.PanelRuntime.Host" and leave "LabVIEW.FrontPanelRuntimeExtras" as it is. It also runs forward only.

After that I drop the six using directives. Any other mutation this file still uses must resolve through the remaining imports: SourceModel.Mutation, MocCommon.SourceModel.Mutation, or types that now exist elsewhere. I still need to confirm each of them does. Tests should pin down the segment-boundary behavior and check that an old file still upgrades to the same result.